A collider click handler's message can only carry GameObject parameters. Some receivers need numbers too, such as an answer index or a step. Scene authors want to set integer values on each message in the inspector and have them reach the receiving function along with the objects.

Today DoSendMessage takes data.gameObjectParameters, or an empty GameObject array when that is null. It hands that array to SendMessage as the single object[] argument, with DontRequireReceiver. There is nowhere to put a number, so a receiver that needs an index has to work it out some other way. The message data class needs a serializable int array next to the GameObject one, defaulting to empty, and its summary should mention number parameters.

Keeping one flat object[] means existing receivers see no change when no ints are set. I build a list starting with the GameObjects and append the ints as boxed values after them. The order, objects first and then numbers, is fixed and goes in the summary so receivers know where to read. I also keep the existing early return when data, the target object or the function name is missing, and I treat a null int array as empty. A test should check that a receiver gets the objects and then the ints in order, and that a message with no ints still arrives with just its objects.